Queries that skip rows without taking a fixed number, such as Skip(3) on its own in EF Core, fail to parse. The SQL generator emits "LIMIT -1" together with the offset to mean "no limit", and our parser rejects it. We need these queries to run and return every row after the offset.

Today the LIMIT clause parser reads the count with ParseLimitValue in both forms: LIMIT n [, m] and OFFSET n LIMIT m. That method accepts an integer or a parameter, so a leading minus sign stops it. EF Core's generator writes LIMIT -1 whenever there is only an offset, so Skip without Take breaks. I plan to add a small wrapper for the count position only. It accepts a "-" symbol, parses the value after it, and requires that value to be a constant equal to 1. Then it returns null, meaning no count. Negative offsets, and any other negative number, should still fail with the existing "an integer or a parameter" error. I'm not adding general support for negative literals, because only -1 carries a meaning here.

In the "LIMIT a, b" form the first value becomes the offset. A leading -1 there would leave the offset null, which is odd. I should probably check how a null Offset is handled downstream. I also need to confirm that consumers of SqlLimit treat a null Count as unbounded. A test should check that OrderBy followed by Skip(3) returns the same rows as skipping three locally.